In a batch conversion, each item inherits progress info from the previous item: the HDR flag, auto-optimize flag, angle and cut text, and the output path. A cancel can then offer to delete, or actually delete, the prior item's finished file. Each item should start clean.

Right now each item's setup resets only bConvertCanceled. bConvertHDR, bConvertAutoOptimize, sConvertAngle, sConvertCut and sCurConvertPath are shared fields that later steps set only when the current item has them. Whatever the item before left behind therefore carries into this item's progress display. The worse case is sCurConvertPath. If the user cancels before the first progress report names the new output, the cancel branch shows wndDelResolution, and if the user confirms, File.Delete acts on the previous item's finished file. I plan to reset all five at the start of each item: false for the flags, empty strings for angle and cut, and null for the path. The delete dialog should then show only when sCurConvertPath is non-null. That way no question is asked when no file exists yet, and the null check comes before ShowDialog.

The other converter setup has the same leftover-state pattern and the same cancel check, so it needs the identical reset and guard. A test should queue two items, cancel the second before progress arrives, and check that the first output survives and no dialog appears. It should also check that a non-HDR item following an HDR item shows no HDR in its progress info.